The hand-drawn row in the settings panel is built through a short-lived local alias, `hdRow`, that points at the `_rowHandDrawn` field. Readers have to work out that the two names refer to the same table. This is part of a wider cleanup of confusing or redundant local names across the project. The wanted outcome is that the row's column styles, its children and its placement are written against the field directly, so the code reads plainly. The row's layout and behaviour must stay exactly the same.

Right now the code builds `_rowHandDrawn` as a table with a dark background and zero margin, then immediately copies it into `var hdRow`. Everything after that goes through the alias: the three column styles (auto, 100 percent, auto), the placement of `_lblHandDrawnCaption`, `_trkHandDrawn` and `_lblHandDrawnVal` at columns 0, 1 and 2 of row 0, and the final `AddRow(row, hdRow, true)`. Meanwhile the margin, anchor and minimum-size setup for those three controls is written against the fields directly. So the alias saves nothing and splits the block between two names for one object.

I'll remove the local and use `_rowHandDrawn` everywhere the alias was used. A shorter name might seem to justify keeping the alias, but the block is small and the field name is more descriptive. The field is probably used elsewhere, for example to show or hide the row, so naming it here ties this code to those uses. The other files in the same cleanup rename misleading locals such as `fileMode` and `stateJson`, and drop redundant captured copies, so this fits that pass.

There is no behaviour to worry about, since a reference alias to a class instance is identical to the field. The column order, percent value and `true` argument to `AddRow` stay as they are. A test, if one exists, should build the panel and check that the hand-drawn row still has three columns with the track in the middle one and is added to its section as before. A compile plus a visual check is probably enough.